The generated data-table classes for stages, shops, strings, sounds, upgrade points and cash use all carry copy machinery. Each row is cloneable and each list can copy itself, and the stage list also has its own lookup helper. All of this is probably unused. It makes every table file longer and noisier. I want these classes trimmed to just parsing rows and holding them in the keyed dictionary.

Today every row class such as Data_StageRow implements System.ICloneable, and its Clone does a MemberwiseClone. Each list class has a CopyTable that builds a fresh list by cloning every row into a new m_Data keyed by m_UniqueIndex. Data_StageList also has a GetRow that returns the row for an index, or null when the key is missing. I believe none of this is called, so I'll search the whole project for CopyTable, Clone and any cast to ICloneable on these types before deleting. Data_StageList.GetRow is a separate case, because the other lists keep their GetRow. Removing it from the stage table means any caller that looks up stage waves must go through m_Data directly. That needs a look.

I prefer deleting outright over fixing CopyTable to make deep copies. The tables are loaded once and treated as read-only data, so there is nothing to protect with a copy. Their fields are ints and strings, so a shallow copy would have been equivalent anyway. I'll make the same Clone and CopyTable edit in every generated table so they stay uniform. A test should check that the project still builds and that loading each table still fills m_Data keyed by m_UniqueIndex, with DoField parsing unchanged.